The job queue code tests ticket flags against bare numbers (64 for the login job, 768 for the group mask), and one comment even admits the meaning of 64 is not defined here. Readers cannot tell what these checks mean. Express them through the named job-type flags on Ticket, so the intent is clear and stays consistent if values change.

The queue scan that pulls out the login job tests `job.flags & 64`. Two processing paths decide whether a ticket is a leaf with its own manager by checking `(job.flags & 768) == 0`. The only documentation is a comment saying 64's meaning is undefined and another calling 768 "neither bit". I plan to replace 64 with `Ticket.JOB_TYPE_LOGIN`. I'll replace 768 with the OR of `Ticket.JOB_TYPE_GROUP_SEQUENCE` and `Ticket.JOB_TYPE_GROUP_PARALLEL`, rather than a single combined constant, so the leaf test reads as "neither group kind".

This only holds if those constants on Ticket really are 64 and two bits summing to 768, probably 256 and 512. That still needs a look in Ticket before I touch anything. Since no other code file changes, Ticket must already define them. Behaviour should be identical, including the equality form of the login test. A test should pin this down: a ticket carrying the login flag is still picked and removed from the queue. A ticket with either group bit set does not go down the leaf path that calls `job.manager.process`. I'll also reword the stale comment so it no longer mentions 768.